On the detail form, the tab area and the controls sized from it come out too large: they run past the visible area, so the lower and right edges, and the space above the Save button, are lost under the window's frame. They should fit inside the form's usable area, keeping the intended margins. The same layout fault affects other list and detail forms resized the same way.

The Resize handler sets TabBase.Height to Me.Height minus TabBase.Location.Y, a 2-pixel margin and room for cmdSalva (its height plus 8). It sets TabBase.Width to Me.Width minus Location.X minus 2. Me.Height and Me.Width are the outer size of the form, borders and caption included. Control locations, though, are measured inside the client area. Wherever the frame takes up any space, the tab control ends up longer and wider than the room it actually has. AListApparecchi's width is derived from TabBase.Width, so it grows along with it.

The fix is to measure against Me.ClientSize.Height and Me.ClientSize.Width and keep the existing margin arithmetic. That is simpler than subtracting guessed border sizes, which would depend on platform and style. The other resize handlers get the same substitution so every form lays out the same way. I still need to check how the buttons below TabBase are positioned. A test should resize the form and confirm that TabBase's right and bottom edges stay the stated margins inside ClientSize.